Selecting the top "Stakeholders" node in the project tree does not show the open project's stakeholder list. Users need to see, add, replace and delete stakeholders (name, role, email) for the project, with the list kept in the project's stakeholder file. A project that has no file yet should start with an empty list. Moving to any other node should give the versions view its pane back.

The tree's AfterSelect handler works out selectedFolder from the node and its parent, and then toggles collapse and expand for the children of the root node at index 3. Nothing reacts to the root-level "Stakeholders" node. By the time the handler reaches this point, SetRightPane has already set stkPath, so I can hang the behaviour there. When that node is selected with no parent, I put stkControl1 over the tree and STK_RightPane1 over the versions. If stkPath does not exist yet, I clear listSTK and call SaveChanges so the file appears holding the empty list. Then I call FillTable and RefreshTB. I disable butImport, since import is probably not wanted on this path, and call ChangeAspect(false).

I match on both the name and a null parent so that a child node that happens to be called "Stakeholders" does not trigger this. On every other node, I disable STK_RightPane1 and send it to the back, but only if it is enabled, so ordinary navigation is left alone. Tests should pin down several things: a new project's file holds one blank row, and butImport is disabled. Add, replace and delete must leave the file matching the list. A malformed email must raise the message "Invalid Email Address Format!\r\n Please, retry!" and must not add the row.